The caption of the main list in the lang2 editor says "custom lists", and the caption of the main list in the regex extension editor says "translation pairs". The two are swapped. Each main list should have the caption that matches what it actually holds, so users are not confused about what they are editing.

The constructor sets caption text for each editor control. For lang2Control it sets MainLabel to Resources.UI_Tip_CustomLists and ChildLabel to UI_Tip_CustomListItems. For regexExtensionControl it sets MainLabel to UI_Tip_TransPairs and ChildLabel to UI_Tip_CustomListItems as well. The lang2 editor is the one that holds translation pairs, and the regex extension editor holds custom lists. So the two MainLabel assignments have been crossed. This looks like a copy slip rather than a problem with the resource strings. The fix is to swap those two resources.

I am leaving both ChildLabel lines on UI_Tip_CustomListItems for now. Whether the lang2 child list really should say that probably needs a separate look. The resource keys already exist, so no new strings are needed. Other editors fixed at the same time have their own fixes in other files, one of them a row-index bounds check rather than a label. A test should check that each control's MainLabel text equals its intended resource string.